The album and word-book pages have no proper request bodies for the server. They need to fetch an album's tracks, remove a word book or single entries, refer to a resource, and upload a user's resource record. Book export also writes broken JSON today, and a failed removal gives the user no message.

This file already holds small generic records such as GroupSaveRequest, whose property names (title, word) become the JSON keys when Json.NET serializes them. I'll follow that pattern with a one-field record per request: seriesId for the album's tracks, BookId for book removal (matching the key export uses), BookDictId for an entry, ResId for a resource, and a three-field record with userId, resInfo and items for the upload. A new TokenSigner.avf will turn any of them into JSON text. The property casing is what the server sees, so each name must match its key exactly.

The book list's export shows why I'm not building JSON by hand. It concatenates {"BookId": with the raw id, so there is no quote around the value and no closing brace. That gets a direct fix too. Serializing records also handles ids that need escaping. Removal callbacks should do nothing on a good reply and show the server's message on failure. A test should pin down that avf on the BookId record gives {"BookId":"b1"}. Where ResId and the upload record are used still needs a look.